The VisualizadorCabecera app no longer builds against the current QuanoLix library. Constants is now a static class, not a namespace, and the section names it uses have changed. The re-read that follows programming channel outputs or NIT must still request the right sections, so the window shows what the module actually stored.

This file imports QuanoLix.Constants as a namespace. After programming channel outputs it re-reads with Sections.ChOutputs, and after programming NIT tables it re-reads with Sections.Nit. Going by the test code elsewhere, Constants is now a class reached as Constants.Sections, so the using has to become a static import. The Sections members are now Cfg, ComStat, RfOutput, DvbtOutput, OutputServices, PsiEdit and others, so ChOutputs and Nit no longer exist. I map channel outputs to RfOutput and NIT to PsiEdit. Those are probably the closest matches, but I should check the library's meaning of each before trusting them.

The same renaming runs through the other forms: HeadendSections, ESTADOCONEXION, the EstadoComunicaciones state and the tree node types. Those need the same treatment. The follow-up reads after ProgramacionesRealizadas++ keep the same frame, position and the level argument 2. A test should check that after programming a TTT module the next read asks for RfOutput, and for PsiEdit in the NIT case, and gets back the stored values.